In the sample's split-button setup code, the local variable holding the result of Assembly.GetExecutingAssembly() is named thisImplementingAssembly. The name is awkward and hides what the value actually is. Readers of a sample copy its patterns, so the name should plainly state that this is the executing assembly whose embedded PNG resources get loaded into the image list. The rename must not change behaviour: the same images are added in the same order, so the index-to-state mapping stays as it is.

Right now the constructor stores the splitButton reference, gets Assembly.GetExecutingAssembly() into a local named thisImplementingAssembly, and builds a 32-bit ImageList. It then calls GetManifestResourceStream on that assembly six times, for the normal, hot and pressed button states, the hot and pressed split states, and the disabled button state, and passes each stream to Image.FromStream. Nothing is wrong at runtime. The issue is only the name. "Implementing" suggests something about interfaces or implementation, which is not what the value holds, and a sample's job is to be read and copied.

I am renaming the local to executingAssembly so it matches the method that produces it. I considered inlining the GetExecutingAssembly() call into each line, but that repeats the lookup six times and makes lines that are already long even longer. I also considered typeof(...).Assembly, but that would change how the assembly is chosen, and this change is only about naming.

The variable is local, so every use sits in this constructor: the six resource loads. No other code has to change. The existing comments about call order and exact resource names still hold unchanged, because the calls and their order stay the same. No test is needed for a rename. If anything checks this code, it would be that the image list still holds six images in the same order, which comes out the same.